Column totals for integer fields compute Min and Max wrongly when the values never cross zero. A column holding only positive numbers reports a minimum of 0, and one holding only negative numbers reports a maximum of 0. Min and Max should reflect the actual values in the rows.

The aggregator for int fields accumulates sum, count, min and max row by row. After SetZero, min and max both start at 0, and each row is compared against those seeds. If every value is positive, `num < this.min` never fires, so min stays 0. If every value is negative, `num <= this.max` always returns early, so max stays 0. The 0 is a seed, not a real observation, and it wins over the actual data.

I'll add a hasValue flag that SetZero clears. The first row always sets both min and max, and later rows use the usual comparisons. I could seed min and max with int.MaxValue and int.MinValue instead, but then an empty view could show those sentinels. The flag keeps the existing 0 defaults when nothing has been counted. The decimal and float variants have the same flaw and need the same fix. Tests should check all-positive, all-negative and single-row columns, and that SetZero resets the state between runs.